The HTML day log shows messages containing characters such as < or & as markup rather than as text, so entries can come out garbled or malformed. Separately, the log cleanup deletes any file whose name does not parse as a date, even files that merely live in the log folder. Messages should appear verbatim, and unparseable files should be left alone.

Right now the log writer adds a timestamp and appends _message as-is into a line of the daily _log.html file. Any angle bracket or ampersand in a message is therefore read by the browser as markup. I'll HTML-encode only the message before it goes in, using System.Net.WebUtility.HtmlEncode, so the timestamp and whatever markup the writer builds around the line stay as they are.

In the cleanup, DateTime.TryParse runs on the first eight characters of the name. When the parse fails, dtFile stays DateTime.MinValue, its age is then larger than any _olderThenDays, and the file gets deleted. That is the opposite of what I want from a cleanup that cannot identify a file. I'll require dtFile > DateTime.MinValue before checking age, and keep the whole-day comparison with > as it is now. A test should show that a file named with an impossible date such as month 13 survives, while a correctly dated file more than _olderThenDays days old is still removed.